The jetpack and the player gun have no test coverage, so regressions in either would go unnoticed. Add tests that pin down how they behave for the player. The jetpack should give one strong upward blast per stretch of time in the air, swap its indicator lights, reset them on landing, and do nothing while the player is dead. The gun should fire the way the player faces, leave an impact that fades away, queue a press made during cooldown, not fire while the game is paused, and clean up shots that hit nothing after five seconds.

The player scene tests already cover movement, grounding and damage, but the jetpack and the gun have nothing. Both behave over time: the jetpack depends on grounded state and a per-flight charge, and the gun depends on cooldown, facing, pause and the lifetimes of what it spawns. Those are exactly the parts that break quietly. I only need to add tests, and I expect the components as they are to pass them, so the work is building the right fixtures and picking frame counts that separate correct behaviour from near misses.

For the jetpack I want a small fixture that puts an Animator and the Jetpack under the player, gives it green and red SpriteRenderer indicators, and places a spike box with a DamageCollider well away at (-20, 10) so a separate test can kill the player by teleporting there. The main test holds Jump to take off, lets go, presses again while in the air, and checks that vertical velocity goes above 19, that the Animator got a "blast" trigger, and that green turns off and red on. A second release and press in the same flight must do nothing: velocity should be falling below zero and the trigger list should still hold only one entry. Then I step frames until DualGroundCheck reports grounded and check that the indicators are back to green. The dead case moves the player onto the spikes, confirms health.dead, presses Jump, and expects zero vertical velocity and no triggers.

The gun needs more setup. I'll build a Gun under the player with a ParticleSystem, offset a little forward, and give it a bullet prefab made in code: a Rigidbody2D, a small CircleCollider2D, a Projectile tagged "projectile", a child sprite, and an impact prefab that carries an Impact with a "splat" clip. Both prefabs have to be kept out of the scene so only clones get found by name. Letting each test add its own obstacle through an optional callback keeps one fixture for every gun case.

The facing-right test fires at a wall at x = 5 and checks the clone's velocity is 20, that it is parented to the first level's transform, and that the player's animator got "Shoot". Twenty frames later the bullet should be gone, an impact clone should be a child of the wall, and "splat" should have played. After 50 more frames the impact's alpha should sit between 0.5 and 0.9, meaning it is fading but not finished, and after 200 more it should be destroyed. The facing-left test turns the player with a negative Horizontal axis, then expects velocity -20 and a localScale.x of -1. I also make the obstacle on the left tagged "projectile", which should leave the impact with no parent.

Cooldown is checked through the ParticleSystem's playCount: fire, fire again ten frames in, and after twenty frames only one play has happened; 35 frames later the buffered press should have fired, giving two. After letting cooldown fully expire, pausing through gm.Paused and pressing should leave the count at two. For the five-second lifetime I need a shot that truly hits nothing, so I stand the player on a ground-layer ledge high up at y ≈ 51.5 and let the bullet fall into empty space: at 245 frames it should still exist and be below y 40, and ten frames later it should be gone.

What these tests pin down is the one-blast-per-flight rule, the visible indicator state, the dead guard, shot direction and parenting, impact parenting rules, the fade window, the buffered press after cooldown, the pause guard, and the lifetime of a stray shot bracketed tightly around the five-second mark.